Incoming push messages can crash the app. A new-chat notification throws when the sender has no local registration yet. A battery-level message throws when a battery listener subscribes or unsubscribes while listeners are being notified. Both cases should be handled quietly so that message processing keeps running.

Two failure points sit in the message-handling code. The new-chat notification builds its message with string.Format over Db.Instance.GetRegistration(from).FirstName. When no registration row exists for that sender, GetRegistration probably returns null, and the member access throws before the notification is shown. A null-conditional access is the smallest fix. string.Format renders a null argument as an empty string, so the notification still appears, just without a name. I'd rather do that than skip the notification or add a separate lookup branch.

The battery-level branch runs a foreach straight over _batteryListener. The existing comment already admits that a listener which adds or removes itself inside BatteryLevel breaks the enumeration. Iterating a snapshot via ToList() fixes that without adding locking to the listener list. The trade-off is that a listener removed mid-loop may still get this one callback, and one added mid-loop waits for the next message. The comment needs rewording to match.

Tests should cover a chat from an unknown sender producing a notification without throwing, and a listener that unsubscribes inside its own callback.